The screens of module 026 refer to invoicing status names such as Pendente, Faturado, Fechado, NotaSalva, Inutilizada and CancelamentoAutorizado, plus an "adding, not yet saved" state. The invoicing status enum lacks them, so those screens cannot be built against it. Every name they use should exist, with values that match what 026's own SQL writes to CD_STATUS in TBL_NOTAS_FATURAMENTO and TBL_NOTAS_EMITIDAS. Stored rows and status filters must keep reading the same way.

Today the enum holds a small set of members, ending with Finalizado = 4, Autorizada = 5, DevolucaoVenda = 6 and PagamentoRecalculado = 7. The screens and services coming over from 026 compare CD_STATUS against many other names. Those services include the label serial-number lookup, which filters D.CD_STATUS = @status. 026's SQL only ever writes three values: 1 for a new entry, 2 when invoicing (together with DT_SAIDA), and 4 on cancelling or a denied NF-e. So I don't need new codes. Every missing name is an alias of 1, 2 or 4, and Add = 0 covers the unsaved state that never reaches the table. I considered a separate enum for 026. I rejected it because the same columns are already read through this enum, and two types over one column would drift apart. Keeping the aliases here means casts and parameters keep their current form.

The price is real overlap. Cancelado is read as 2 and Finalizado as 4 elsewhere, and I leave both untouched, so the names share values. ToString and Enum.GetName on such a value return an unspecified one of the aliases. Any switch over this enum that lists two names with the same value will no longer compile. I still need to search the project for such switches, and for code that displays the name. PagamentoRecalculado needs a trailing comma. A test should pin the integer values, for example Pendente == 1, Faturado == 2, CancelamentoAutorizado == 4 and Add == 0, and check that the existing members keep their values.